In daConquest, several loops over conquestEventList name their ConquestParam loop variable `i`. That name usually means an integer index, so the code reads wrong at a glance, especially next to fields like `status` and `base_id`. Please give these loop variables a descriptive name across the lookup and status-check methods. Behaviour must stay exactly the same.

Five foreach loops in daConquest walk conquestEventList with a ConquestParam called `i`. One is the lookup that returns the entry whose base_id matches conquestID; it stops at the first null entry, as its comment says. The others check turn_end to decide whether all events have ended, count entries whose status is not 1, check whether every status equals 1, and check that no entry has turn_end set. The name `i` invites a misreading as an index, and the count and all-clear checks are hard to read for that reason. I'll rename each loop variable to `param`, which matches its type and is short. That is better than a more specific name such as `conquest` or `ev`, because those could collide with or blur meaning against the class's own names.

This is a pure rename inside each loop body, so control flow does not change. The null break, the `status != 1` comparisons, the turn_end tests and the early `break`s all stay as they are. I still need to check that no other local or field named `param` is in scope in these methods, or the rename would shadow it or fail to compile. Nothing outside these loop bodies refers to the variable. The existing tests, if any, should pass unchanged, and none is needed beyond a compile.